The Proxy helper has some small readability problems. The message size limit is a bare magic number, and its comment has to explain that the number equals int.MaxValue. Two methods also store a result in a temporary variable only to return it on the next line. Tidy these up so the code reads directly, with no change in behaviour.

MaxReceivedMessageSize is a static long set to the literal 2147483647, and its doc comment exists mostly to tell the reader that this is int.MaxValue. Writing int.MaxValue makes the comment's main job redundant, so I'll cut the comment down to its purpose: the largest size the binding accepts. The value is identical, and int converts implicitly to long, so the field's type and anything reading it are unaffected. I'm keeping it a mutable static field rather than making it a const, because other code may assign to it and changing its kind would be a separate decision.

In the channel factory method, CreateChannel's result goes into a local named proxy that is then returned. ToUrl does the same with its concatenated string, after adding the trailing slash. I'll return both expressions directly. Nothing else changes, and existing tests of ToUrl and channel creation should pass unchanged.